Converting a full 64 KB ROM image to Intel HEX loses its last 32 bytes. The output stops at 2047 full data records (65504 bytes), so the final record at address FFE0 never appears and the HEX file cannot reproduce the image. Output should cover the whole 16-bit address range, 65536 bytes in 2048 records. Anything beyond that can still be dropped.

The converter splits binData into 32-byte records. If there are 2048 or more full records, it sets z32 to 2047 and z32rest to 0, so everything from offset FFE0 onward is dropped. A four-digit address can still hold a record that starts at FFE0, so the cap is one record too low. I'll raise it to 2048 and update the comment. Its meaning stays the same: data past the 16-bit space, including any remainder, is dropped.

Raising the cap has a catch. After 2048 full records, offset is 0x10000, and offset.ToString("X4") then gives five digits. Today the remainder record is always built and checksummed, and only adding it to dataList depends on z32rest > 0. The line wouldn't be emitted, but building a malformed line is fragile. I'll move the whole build of the remainder record inside the z32rest > 0 check, so no record is ever built for an address that doesn't fit. Because z32rest is 0 whenever the cap applies, that path never sees offset 0x10000.

For the tests, 64 bytes should still give three lines (two data records plus the ":00000001FF" end record), with no empty data record. A 70000-byte input should give 2049 lines, and line 2047 should start with ":20FFE000". The old test name and expectations for 2047 records need updating.